The generated script class for the import-assistant CSS `Where` block declares its nested helpers: echo, edvechocode, edvechocodelinked, edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode and edvDebugPause. Each declaration points at a method name that does not exist on the class. The helpers therefore cannot be bound to their compiled bodies, and any script that echoes output or reads variables through them breaks. Each helper declaration should point at the static method that actually implements it, so the page renders again.

Inside the `Where` body, each helper closure is built with `FunctionDeclaration.JScriptFunctionDeclaration`. The call takes the class's type handle, the script-visible name, and a method-name string. After those come the parameter names, the local-field slot layout, the source text and the engine. The comment above `echo` already says its body is `Where_echo`. The method-name string passed today is `"Where.echo:6438"`, and the other helpers follow the same pattern with increasing numeric suffixes. It is unclear what that dotted, colon-suffixed form was meant to encode. It cannot be the name of a C# method on this type, because a dot or colon is not allowed in an identifier.

The runtime probably resolves that string against the type whose handle is passed in and then binds the closure to the method it finds. With the current strings that lookup cannot succeed. The closures then have no body to run. Output never reaches the `_echocode` buffer in slot 3, and the variable accessors never reach `edvServer`. The fix is to make the third argument exactly the name of the static method that holds the compiled body: `Where_echo`, `Where_edvechocode`, and so on through `Where_edvDebugPause`. The script-visible names, parameter arrays, local-field lists and source strings stay as they are.

I could rename the static methods to match the strings instead, but that is impossible for the reason above, so the strings have to change. I also considered deriving the method name from the script name at run time. That would hide the coupling rather than fix it, and other generated classes name their bodies differently. In the `SYNCHRO_EXPORT_COUNTROWS` class the counterparts should be declared as `"Echo"` and `"EdvEchoCode"`. So the rule is not a fixed `Where_` prefix. The rule is that the string must equal whatever method that class really defines. Before settling on `Where_*` here, I have to confirm the method names in this file one by one.

Related classes need the same correction: `ADMIN_CODEBARRES_PRINT_HEAD__WHERE`, `CONSOLE_VISUAL_WIN_ONVARIABLECHANGED__WHERE` and `SYNCHRO_EXPORT_COUNTROWS__WHERE`. Each carries its own suffix numbers and its own body names. Their comments stress that the declared source text has to describe the same behaviour as the static body, so I will leave source text untouched everywhere. The declaration of `edvDebugPause` continues beyond the parameter list I am editing, and there may be further helpers after it. That rest of the method still needs a look, so that no helper keeps an old-style name.

For edge cases, the slot indices have to keep lining up with what each static body indexes into. These are `_echocode` at 3 for `echo`, `edvClient` and `edvJSData` at 4 and 5 for `edvechocode`, and `echo` at 5 for `edvechocodelinked`. I am not touching the local-field arrays, so that alignment holds as long as the method names resolve to the intended bodies. If a class happens to define overloads with the same name, a name lookup could become ambiguous. I should check that each `Where_*` name is unique on its type.

A test should construct each affected class and invoke `Where` with a minimal client and data context. For this class, it should assert that calling `echo` with a string, a boolean, `null` and `undefined` appends "true"/"false" or empty text as the source describes. It should also show that two separate `Where` calls get separate buffers. A cheaper guard would reflect over every generated class and check that each method name passed to `JScriptFunctionDeclaration` matches an existing static method on that type. That catches regressions across all the files at once.